The dialog service methods use inconsistent parameter names. Different call sites say onConfirmed, positiveAction or onConfirmation for the same thing, and hint or text for input values. Callers should use one consistent set of names so that named arguments read the same across view models and stay easy to maintain.

The remove-device confirmation in the Bravodex view model calls ShowConfirmationCancelAsync with named arguments onConfirmed and onCancelled. Other view models name the same slots positiveText, negativeText, positiveAction, negativeAction or onConfirmation. The dialog service signature is being brought to one vocabulary: confirmationText, cancelText, confirmationAction and cancelAction, with inputHint and currentValue for ShowInput. Once the interface is renamed, the old named arguments here will no longer compile, so this call must switch to confirmationAction and cancelAction. The lambdas stay as they are. The confirm path still awaits DoModuleDelete, and the cancel path still resets IsBusy and returns a completed task.

I keep named arguments and do not go positional. Some overloads probably now take an icon parameter before the actions, as the settings call that inserts DialogIcon.None suggests, and named arguments avoid binding to the wrong parameter. The other callers, along with the interface and its implementations, still need a look so they match. A test should confirm that confirming removes the module and that cancelling clears IsBusy.